When a character's animation list is left unfilled, each default entry plays a clip named exactly after its AnimationKind. The idle check in CharacterMgr.IsAllIdle looks for "idle", so default characters are never treated as idle. Default clip names should match what the idle check expects.

When nothing fills the animation list, CharacterAnimationInfo makes one CharaAnimationData per AnimationKind, in enum order. Each entry gets the kind, three face ids of 0, and animationName set to kind.ToString(), so the names keep the enum's casing. Going by the task, CharacterMgr.IsAllIdle looks for the name "idle". A default character's idle clip therefore probably never matches, and anything waiting for every character to be idle could wait forever. The board and stage flows the new play tests drive may depend on that wait.

I'd rather make the defaults lower case with ToLowerInvariant than touch IsAllIdle. That keeps the check the same for lists that are filled in by hand, and the invariant culture keeps the result independent of the machine's locale. I also want to update the summary so it says the fallback name is the kind in lower case, and why. A test should show that the default entry for the idle kind is named "idle", and that a stage played through the host does not stall waiting for idle.